The win-screen script in class `win` keeps ten private "already rewarded" flags. Their names, `once`, `two`, `three`, `four`, `five` and then `a` through `e`, say nothing about what they track. Anyone reading `Update` has to work out from context that each flag stops a level's completion reward from being granted more than once. The inconsistent scheme also makes it easy to pair the wrong flag with a level. I want the flags to have clear, consistent names that say which level's completion each one records. Behavior must stay exactly the same.

Right now `Update` runs ten near-identical blocks. Each block checks `Application.loadedLevel` against one scene index from 4 to 13. It also checks that `PlayerPrefs.GetInt("cash")` has reached a threshold, starting at 60 for scene 4 and ending at 300 for scene 13. The last check is that a private bool has not been set yet. When all three hold, the block starts the `success` coroutine, shows the `score` text, adds 300 to `PocketMoney` and writes the new total into `score.text`. Then it sets the bool so the reward fires only once instead of every frame.

The problem is the flag names alone. The first five read as ordinals written out as words (`once`, `two` … `five`). The next five are single letters (`a` … `e`). Nothing ties `a` to scene 9 except its position. That makes the method hard to review and easy to break when someone edits one block.

I'm going to rename them to `isLevel1Completed` through `isLevel10Completed`, in the same order they are declared and used. That keeps `once` paired with the scene-4 block, `two` with scene 5, and so on, up to `e` with scene 13. The numbering follows the order of the gameplay levels, not the raw scene index. So `isLevel1Completed` belongs to loadedLevel 4, which is why I'm calling it level 1 and not level 4. The `is…Completed` prefix reads naturally in the `!= true` guards and in the assignments.

The code also suggests a bigger refactor. The ten blocks differ only in scene index, threshold and flag, so they could collapse into an array of thresholds plus a bool array, or one helper method. I'm deliberately not doing that here. The task is readability of the existing names with zero behavior change, and folding the blocks would change the structure of `Update`. That deserves its own change and its own review. The `!= true` comparisons and the deprecated `Application.loadedLevel` call also stay as they are for the same reason.

The fields are private and live in a MonoBehaviour, so they are not serialized by Unity. Renaming them should not lose any data on existing scene or prefab instances. Nothing outside the class can reference private fields by name. I should still search the project for any reflection or string-based access to these names just to be sure, and check the rest of the file, such as `Start` and the `success` coroutine, for other uses that would need the same rename. Every reference inside `Update` has to be updated consistently. A single missed one would either fail to compile or, worse, if a stray old name happened to match another member, gate the wrong level.

For verification, I'll run each scene from index 4 to 13 with cash at its threshold. I'll confirm that `PocketMoney` increases by exactly 300 once, not once per frame, and that the score text appears. I'll also check that cash just below a threshold grants nothing. A quick check that scene indices outside 4 through 13 never trigger a reward would confirm the guard logic is untouched.